The PvP tests (arena, escort, world boss) borrow their login setup and battle-closing step from the sect tests, while the battle and equipment tests each keep their own near-identical "log in with this hero state and these replies" helpers. Each copy differs a little in how it sets the stage, whether it skips the guide, and how login fields are given. I want one shared way for any test class to enter the main screen with given login fields and scripted replies, and to close a finished fight. The PvP tests should use it, with their behaviour unchanged.

Right now PvpTests calls MenpaiTests.Start with a lambda that edits the LoginSuccess JsonObject, and MenpaiTests.CloseBattle to wait for the result window and click back. Start puts dungeonInfo mainId 2 on the CreateChar reply so no guide starts, runs the lambda, appends a WugongSync frame cloned from the hero's wugongs, merges the script and enters the game. BattleTests has its own internal Enter that takes the fields as JSON text but pushes no WugongSync. EquipBag has another Enter that does not set mainId and always skips the guide. Three helpers do one job, and PvpTests depends on another test class's statics for it.

The shared entry point belongs on GameSession itself as static Enter and Reply, plus an instance CloseBattle, so any test file can pull them in with using static GameSession. I am settling on JSON text for the login fields, as BattleTests does, rather than MenpaiTests' Action<JsonObject>. Every PvP call only assigns literal values, and a JSON object reads more compactly than a lambda block. The Husong case, for example, needed JsonNode.Parse just for bkInfo, and as text it becomes one literal. Fields may be several comma-separated objects, each put over the hero in turn. That covers EquipBag's params-style layering.

Entering has to keep each caller's behaviour. mainId 2 is still set before the fields are applied, so a test can set it back to 1 deliberately. In that case Enter waits for GuideView/btnSkip and clicks it, which covers EquipBag's guide-skipping use. The WugongSync list is written into the second frame of the CreateChar reply, where Start appended a new frame. That probably means the default script already carries a WugongSync frame at that index, and I need to confirm that before relying on it. A null field value must clone as null, so the copy uses a null-conditional DeepClone. Replies may be a string or a node, so MergeScript has to accept both, and that still needs a look. A platform argument passes through to the constructor.

CloseBattle moves to an instance method with the same default result text, 战斗胜利. The three PvP call sites become session.CloseBattle(). OpenBoss keeps clicking MainView/bg/fun/btnBoss after entering, with level 3 and bossBattleTimes 1 as before. The arena test passes arenaChallgeTimes 1. The escort test passes the same bkInfo, husongLevel and husongExp values as before. Nothing about the replies or assertions changes.

Elsewhere, MenpaiTests loses Start and CloseBattle and calls the shared ones. BattleTests drops its Enter and keeps Reply only as a thin forwarder, because GuildTests probably still calls it by that name. The EquipBag helper class goes away, and its callers have to switch argument order, since its replies came first. Those callers and any other users of the removed helpers in files I am not touching now need checking so the build stays whole.

The existing tests are the pin. ArenaChallengeThenNoAttemptsThenBuy, the escort test and the boss tests must still reach the same screens, such as the rank text "我的排名:4" and "剩余挑战次数：0", with the same requests sent. That shows the JSON fields land on LoginSuccess the way the lambdas did, the hero's wugongs still sync, and no guide interrupts. If the WugongSync frame assumption is wrong, the sect skill test is the one most likely to expose it.